When a workbook fails to open with an Aspose cells error other than the missing-password case, the conversion stops silently and the UI is never told why. Such errors should be reported along with their message. Also, the string counter currently counts every cell rather than only string cells.

In the CellsException handler, only the exact message "Please provide password for the Workbook file." reaches CallbackReceiver, as Exceptions.PROTECTED. Every other cells error falls through to the return, so the user sees the conversion end with no explanation. The row counter already reports such failures as ASSETERROR with the exception text. I'll match that: keep the password check first, then in an else branch call CallbackReceiver.Exception(Exceptions.ASSETERROR, ce.Message) when a receiver is set. The null guard stays, and the method still returns afterwards.

While in this code I'm also fixing the per-cell counting. StringCount is incremented for every cell, so it always equals CellCount. It should only go up when cell.Type is CellValueType.IsString. Formula cells whose result is a string will probably count as strings too, which seems acceptable. Tests should cover three things: a password-protected file still yields PROTECTED, a corrupt file yields ASSETERROR with the message, and the counts for a mixed sheet come out right.